Two places each build their own copy of the sync scope from a schedule: the schedules page's "run now" path and the background schedule worker. The copies can drift apart. Running a schedule manually or in the background should produce an identical scope, defined in a single place.

Today SchedulesViewModel has a private BuildScope and ScheduleWorker has a private ToScope. Both map the same ten schedule fields into a SyncScope: ConfigId, Source as SourceKind, Destination, DateStrategy, the ScopeDateFrom/ScopeDateTo/ScopeDuration fields, a copied EntityTypes list, BatchSize and UpsertMode. They match now, but a new scope field added to one and missed in the other would make a manual run behave differently from a scheduled one. I could put a shared static helper somewhere, but the mapping only reads the schedule's own properties, so it fits best as an instance method on SynchronizationSchedule.

I'll move the doc comment over as well, since it says frequency, active window and retry policy stay with the schedule. Then both callers switch to schedule.ToScope(), and both private copies go. EntityTypes must remain a copy so the engine never holds the schedule's own list. A test should set every mapped field on a schedule, check each one arrives in the scope, and check that changing the schedule's EntityTypes afterwards leaves the scope's list unchanged.